Several local names in the overview code say the opposite of what they hold or do, which makes the code hard to read and easy to break. In the header layout, a nullable flag called "kompakt" actually records whether the layout was last laid out wide, and the handler that rearranges the header is called "faerbe" (colour) although it colours nothing. In the swipe-row code, the helper that closes a card is spelled "zugekappt", and the delayed debug action is called "spaetMacher". These should get accurate, readable names. Behaviour must stay exactly the same.

The header layout code keeps a nullable bool named kompakt and stores the result of the width check in it. The check computes breit, which is true when the page is at least 620 px wide and Barrierefreiheit.Textfaktor is at most 1.4. The guard returns early when kompakt equals breit and otherwise writes breit into it. So kompakt is true in the wide case, the opposite of what its name says. Anyone reading "kompakt = breit" would reasonably think it is a bug and invert it, and that would break the "only rebuild when the wide state flips" logic. The handler that reconfigures kopfzeile's columns, rows and spacing is named faerbe, a leftover or careless name. It only lays things out.

I want the flag to be named warBreit, since it holds the previous wide state, and the function to be named anordnen, since it arranges the header. Inverting the flag's meaning so that kompakt becomes accurate would also work, but it would mean negating in two places, and that is more room for error. It would also clash with the existing comment, which explains the null start value in terms of the wide state. Renaming keeps the logic identical. The null initial value still makes the first SizeChanged apply the layout, because null never equals true or false.

In the swipe-row section, the local function that resets start, finger and related state and snaps the card back is called zugekappt. It looks like a misspelling of a past participle. It is an action, so the imperative zuklappen fits it better and matches loesen and versetze nearby. It is used in several places: inside loesen, as the value assigned to schliessen, in the pointer-pressed handler when a card is already open (ruhe != 0), in the release path when WischRuhelage returns 0, and in the capture-lost or cancel path. Every one of these has to be renamed together. Because schliessen keeps a reference to the delegate and _offeneWischzeile is compared against schliessen, the identity check offen != schliessen is unaffected. It compares delegate instances, not names.

The ELVAVIK_BEARBEITENBILD hook uses spaetMacher, shared through ??= by the "menue" branch and the "1" branch. I am renaming it to spaeterAufruf, which says what it is: a delayed call. The comment that mentions it by name has to follow, or it will point at an identifier that no longer exists. The static _bearbeitenbildGezeigt still ensures that only the first qualifying card schedules the call, and the 900 ms delay stays the same.

All of these are locals or local functions inside static methods, so nothing outside the method can refer to them. Other files that change alongside this one probably carry similar renames, but I should check that none of them relies on these names through reflection or string lookups. That is unlikely for locals. I also need to make sure the new names do not shadow existing locals in the same scopes. warBreit, anordnen, zuklappen and spaeterAufruf all seem unused there, but the compiler will confirm it.

This is a pure rename, so tests only have to show that behaviour has not changed. The header should switch between a two-column layout at 620 px or wider (with text factor at most 1.4) and a stacked layout otherwise, and it should rebuild only when that state flips. Swiping a card and tapping elsewhere should still close it. Opening a second card should still close the first. The debug environment variable should still fire exactly once.